The result text files written next to the input are built by joining the folder and file name with a hard-coded backslash. That breaks on non-Windows systems and when the input has no directory part. Result files should land beside the input on any platform.

In three places the code derives `folder` from `Path.GetDirectoryName(parameters.operationData)` and `fileName` from `Path.GetFileNameWithoutExtension`. It then builds the output path as `$"{folder}\\{file}"` and opens a `StreamWriter` on it with append false. The literal backslash is the problem. On Linux or macOS it becomes part of the file name instead of acting as a separator. When `operationData` is a bare file name, `GetDirectoryName` returns an empty string, so the path becomes "\name.txt", which points at the root of the drive. `GetDirectoryName` can also return null for root paths or a null argument.

I'll switch all three sites to `Path.Combine(folder ?? string.Empty, file)`. This uses the platform separator, yields just the file name (current directory) when the folder is empty, and the null-coalescing guards the null case. I'm not changing any other path handling. The writer logic and the overwrite-on-write behaviour stay as they are. A test should check that a rooted input yields the `.txt` beside it, and that a bare file name resolves relative to the working directory.